The XGate communication class has bare numbers with special meaning scattered through it: the standard Modbus TCP port is written as hex 0x1f6 in the name logic, and the XGate protocol device address 249 appears as a literal in several places. The exception log source in the send/receive path sits in a variable whose name, reTag01, says nothing about its purpose. Readers have to decode these by comment or by guessing. I want these values named once and reused, and the variable renamed, with no change in behaviour, log output or wire traffic.

Right now the Name property checks whether ipEndPoint.Port equals 0x1f6 and, if so, formats the name as just address and bus. A comment has to explain that 0x1f6 is 502, the Modbus TCP port. Separately, the XGate protocol execute paths call DoExecute with 249 as the address, and the serial-port reset fallback inside the exception handler assigns address = 249 before building a SerialPortSettingsProtocol request. The port value also shows up in the XGate config code, where TcpClient is opened on port 502 directly. Nothing ties these occurrences together, so a reader cannot tell that the hex port and the decimal 502 are the same thing, or that every 249 means the same device.

The fix I want is to refer to XGate.DefaultIPEndPointPort for the port and SpecialAddress.XGateProtocolAddress for the address at every site, including the TcpClient constructions in the config code, so there is one place that states each value. I prefer named constants over, say, a helper method like IsDefaultPort, because the values are used in different ways: a comparison in Name, an argument to DoExecute, an assignment to a local, and a constructor argument. A constant fits all four; a helper would only cover the comparison. Keeping the hex form with a better comment would still leave the 249 sites unexplained.

The type of each constant matters. DoExecute takes the address as its first parameter, and the local address in the catch block is assigned the same value, so SpecialAddress.XGateProtocolAddress has to be of a type both accept without a cast; I need to check the parameter and local types and make the constant match. The port constant must be an int so it compares with IPEndPoint.Port and passes to the TcpClient constructor. I also need to keep the constant values exactly 502 and 249; this is purely a naming change and the device protocol must not see any difference.

In the exception handler, reTag01 holds this.Name plus "->Exception" and is passed as the source argument to defaultLogger.Write in every branch: the plain send failure, the send-with-header failure, the reset failure, and the successful "串口设置已重置" path. I will rename it exceptionLogSource everywhere in that block. The string it holds stays the same, so existing log files and anything that filters on that source keep working. The log message texts themselves I leave as they are. The comment above the XGate execute paths still says device 249, which is fine since it documents the value behind the name.

Alongside this, a few other throwaway names nearby get cleaned up in the same spirit: the FormatIP parameter ip1 becomes ip, and the UDP handshake byte arrays c0 and c1 become names that describe the request and the ok reply. These are local and have no behavioural effect.

A test should pin down that Name still omits the port when it is 502 and includes it otherwise, that XGate protocol execution still sends to address 249, that the fallback reset request still targets 249, and that the logger source string on exceptions is still the connection name followed by "->Exception". Those cover every place where a wrong constant value or a missed rename would change what the code does.